The trip connection cell has a second row that shows the destination's weather: an icon, the city and state, and a temperature line. The local variables that build this row are named as if it were about hotels. The icon is called hotelStack, the city label hotelNameLbl, the temperature label hotelWeatherLbl, and the stack holding the two labels hotelImage. Anyone reading or changing the cell is misled about what each element is. The names should describe the weather row accurately, and the cell's look and data bindings should stay exactly the same.

The cell's constructor builds a CachedImage of 30 by 30 and two labels. One label is black at Small size and the other is Gray3 at Micro size. The two labels go into a vertical StackLayout with Spacing 1. That stack sits next to the image in secondRow, a horizontal StackLayout with Spacing 15. Further down, the bindings show what these elements really are. The image's SourceProperty binds to "WeatherIcon", the first label to "CityAndState", and the second label to "Weather". So the row is a weather summary for a city. Its variable names are hotelStack, hotelNameLbl, hotelWeatherLbl and hotelImage, which suggest a hotel name and a hotel image. hotelStack is the image and hotelImage is the stack, so even the kinds of element are swapped.

The cause is just naming that no longer fits, probably left over from an earlier layout idea. Nothing is broken at runtime. But someone adding a real hotel row, or restyling the weather row, could easily change the wrong element.

I'll rename by what each element shows. hotelStack becomes weatherIcon, hotelNameLbl becomes cityLbl, hotelWeatherLbl becomes temperatureLbl, and hotelImage becomes cityAndWeatherStack. I don't need the new names to match the binding paths. Naming the second label after the "Weather" binding would also work, but temperatureLbl says more clearly what the line reads to the user. I'll keep the binding path strings as they are. Changing "CityAndState", "Weather" or "WeatherIcon" would mean touching the view model, and it would turn a pure rename into a behaviour change.

All of these are locals inside the constructor, so their uses are the constructor's initialisers, the secondRow Children, and the SetBinding calls. I'll rename them everywhere they appear in the method and run a search for any leftover "hotel" names in this cell. Properties, sizes, colours, fonts, spacing, the child order in secondRow, and the binding calls all stay the same. The rename doesn't reach any public member, so other code is unaffected. It's still worth a quick look to confirm nothing else refers to these fields by reflection or by name, though with locals that is very unlikely.

A useful test would pin down that secondRow still has two children. The first should be a CachedImage whose source is bound to WeatherIcon. The second should be a StackLayout holding two labels, bound to CityAndState and then to Weather. That confirms the rename changed no structure or bindings. A build plus a quick look at the cell in the connections list should show the same city, temperature and icon as before.